On the Write Variable settings page, the integer size box can end up holding text that is not a number, for example when it is cleared or text is pasted in. Saving the page then throws instead of storing the settings. The size should only ever be one of the offered sizes, so saving always works, and choosing a size should mark the page as changed.

Right now comboIntegerSize is an editable combo. StoreSettings feeds its Text straight into UInt32.Parse, and the only guard is comboIntegerSize_KeyPress swallowing keystrokes. That does not cover pasting, or code or the user setting the text to empty, and any of these makes Parse throw. I could wrap the parse in TryParse and fall back to a default, but that would hide a bad value and store a size nobody picked. The cleaner fix is to make the combo a DropDownList, so its text can only be one of the listed sizes. The parse then cannot fail, and I'll update the comment on the parse to say so. The KeyPress handler can stay wired; it is harmless.

With DropDownList, picking an item changes the selection, and I don't want change tracking to rely on TextChanged firing for that. So I'll also route SelectedIndexChanged to comboIntegerSize_TextChanged. I still need to check that the designer's initial Text of "1" ends up selecting the matching item once the list is filled. A test should load a WriteVariable task, set SelectedIndex to 2 and assert that SettingsChanged is true. It should then set Text to an empty string and assert that StoreSettings succeeds and IntegerSize is 4.